The server's data setup leaves three tables empty: challenge dungeon configs, weathers and directional offsets. Code that looks up a challenge dungeon config, a weather by id, or a creature's hand or mouth offset such as the magus projectile finds nothing. These tables need to be filled when the server starts, so those features work in a fresh game.

Today ServerDataSetup fills the challenge dungeon table but never the challenge dungeon config table. The weather table gets no data either. ServerDataSetup_DirectionalOffsets only adds an empty list, and only a debug button calls it. So a lookup such as "cd_config:fallen_cavern:1", WeatherIds.Rainy or "magus_normal_attack_projectile" fails. The setup needs to load the configs from the challenge dungeon setup and to add one weather for each WeatherIds value. Each weather has zero spawn frequency, a 1200-second duration to match the weather cheat, and radius scale 1, so none comes on its own. The setup also needs to call the directional offsets update, which should give each requested id a zero offset.

In the setup test I am adding three assertions next to the existing challenge dungeon lookup, one per table, using those ids. The test needs Shared.Constants for WeatherIds. It pins down that a single Setup call fills all three tables.